XmlSerializer cannot handle the generated QUALARA classes whose Items list uses a choice identifier, because the identifier points at a generic List of enum values rather than an array. These types need to serialize and deserialize again, while callers keep the existing List-based ItemsElementName API.

Today `Items` carries an `XmlChoiceIdentifierAttribute("ItemsElementName")`, and `ItemsElementName` is backed by `itemsElementNameField`. That field is probably a `List<ItemsChoiceType4>`. XmlSerializer expects the member named by a choice identifier on a multi-valued member to be an array of the enum type. A List there is probably what makes serializer creation or writing fail for this class. The same pattern repeats for `ItemsChoiceType`, `ItemsChoiceType1`, `ItemsChoiceType2`, `ItemsChoiceType3`, `ItemsChoiceType5` and `Items1ChoiceType1`, so every one of those classes needs the same fix.

I don't want to change the public List property back to an array, because callers add to both parallel lists. Instead I'll add an `[XmlIgnore]` array-typed property over the same field and point the identifier at it. The getter returns `ToArray()` and the setter wraps a new List. Null passes through both ways. The getter returns a copy, so changing the returned array won't touch the list. The doc comment that names the identifier property needs updating too. Tests should check that an XmlSerializer can be built for each affected type. They should also round-trip mixed element names, and cover null lists.